The gameController round state sits in fields with opaque short names like oc, mw, nu and of, so the code and the tests that read those fields by reflection are hard to follow. Give these fields descriptive names so that the power-up, aiming and shield logic reads clearly.

The partial gameController declares its round state as mv, mw, nb, nu, oa, oc, od, oe, of, og and so on. ActivatePowerUp switches on oa and branches on oc to decide which side gets fog, sleep or speed, and it writes od or oe for the end time. These names say nothing about what the fields hold. I am renaming each one after its role: oc becomes activePowerUpSide, oa becomes activePowerUpType, mw becomes redAimAngle, nu becomes blueShieldDown, of and og become leftFogActive and rightFogActive, and nz becomes tnetRFCobject. A couple, nh and ns, keep their names for now because I am not sure yet what they mean.

The tests reach private fields through Field<T>(gc, "name") with string names. The compiler will not catch a stale string there, so every lookup has to move with the rename or it fails at runtime. In MatchTests, both checks of "oc" become "activePowerUpSide". They still expect -1 when blue takes the crate and 1 when red takes it. InMatchTests changes the same way. The tests should keep pinning the same values under the new names, and that is the proof the rename changed no behaviour.